The networks test checks login, the map, the auth request and the new-player log, but not that the hero's level gets published to the social-network page. For Moi Mir, Armor Games and Avocado, the test should catch a missing level publication, which would otherwise regress unnoticed.

Today the shared login scenario in NetworksTests confirms that the game reaches the map, that the auth GET with the session was logged, and that the server log contains "new player Vera Webb". Then it moves straight on to the friends bar. Nothing checks the page side of level publishing. For the networks that support posting the level to the page, a broken publish call would still let the test pass.

I will add an assertion right after the new-player check. It expects PageLogged to contain "page: PublishLevel(1)", the level of a freshly created hero. I am guarding it with a check on theNetwork, limited to SocialNetworkMoiMir, SocialNetworkArmorGames and SocialNetworkAvocado, because the other networks probably have no such page hook and would fail. It is an immediate assertion, not a GameRunWaits.Until. That assumes the publish has already happened by the time the new-player log appears, which I still need to confirm. If it turns out to be asynchronous, I would wrap it in a wait like the bar-names check.